Several UI tests read a DevExpress grid's rows by looping over row indexes and calling GetDataRow each time, and each test spells the loop out again. Tests should get a grid's data rows in display order from one shared helper, so the test code is shorter and reads the same everywhere.

Today one test class has its own private Rows(WorkManager) that takes gridView_Main and builds a list with Enumerable.Range(0, view.RowCount).Select(view.GetDataRow). Other tests write the same expression inline: to read CUST_NM in the customer picker, to filter shipped orders, and to find a row index with First over the indexes. I'll put one static Rows(GridView) on the UI test helper class, next to Start and Order. It returns a List<DataRow> in the order the view shows them. For that the helper needs System.Collections.Generic, System.Data, System.Linq and DevExpress.XtraGrid.Views.Grid.

Returning a List rather than an IEnumerable lets callers use FindIndex to get a row handle. That works because list position i is row handle i, and the helper enumerates exactly 0 to RowCount-1. There is one difference from the old code: First throws when nothing matches, but FindIndex returns -1, so a missed lookup would set FocusedRowHandle to -1 instead of failing at that point. The private Rows(WorkManager) can stay as a thin wrapper. The existing tests, rewritten to call UI.Rows, are what will check that the behaviour is unchanged.